Power the pony earns in the indoor feed scene is gone when the player returns to the map, where it reads as zero. The map's race gate and the later race and balloon flight rely on that power, so it must carry over from the indoor visit.

Leaving a feed scene runs CleanContent in GameFeedSceneManagerBase, which calls mStrengthController.ClearPowerAndFeedling after the base cleanup. That method sets both power and feeling to 0 and sets InteractSleepFirstTime to true. So whatever the pony gained indoors is wiped on the way to the map. The map's race gate (95 power) and the indoor entry check (no gift above 99) read these values, and the race and balloon flight spend them. None of them can work if every visit ends at zero. I could save the power before the scene change and restore it afterwards. But the simpler and more honest fix is that leaving a visit should only end the visit's own state. So ClearPowerAndFeedling keeps resetting InteractSleepFirstTime and leaves power and feeling alone. I also reword the comment in CleanContent and document the intent on the method. Feeling is kept for the same reason as power.

The test repeats the existing indoor flow that already ends with 35 power and a "35/100" label. It enters indoors, opens the gift, drags the grass onto the Pony, runs 12 seconds and collects the bubbles. Then it clicks Common_Map, checks that the game reaches GameSceneId.Map, and asserts that Strength.CurrentPowerValue is still 35.